Searching customers in the sales user list misbehaves when the search text contains characters such as &, =, #, + or spaces. The query string breaks, so the search term is cut off or misread. Any typed text should be sent intact and searched as entered.

The query URL is built with string.Format, and the trimmed searchTxt.Text goes straight into the key parameter. Anything the user types lands in the query string raw. An ampersand starts a new parameter, so the key is cut off and the rest is read as a bogus one. A hash ends the query. A plus or space is probably read as a space or rejected. So searching for a name like "A&B" or a phone number with "+" probably sends the wrong key or drops sid. The fix is to escape only the user-supplied value with Uri.EscapeDataString before formatting. The token, pageNum and _srid are app-controlled and go in as they are.

An empty search still yields an empty key, so paging through all customers should behave as before. A test should check that key round-trips exactly for input containing &, =, +, #, spaces and non-ASCII text, and that sid and page still arrive correctly.